The car manager is buried in defensive code. It checks for a missing car database, skips saved cars it does not recognise, clamps every upgrade level, and resolves unknown slots by name. All of this repeats guarantees the game content and the upgrade panel are meant to provide, and it quietly hides broken data. A bad database or a corrupt save looks like a working game with odd results. The car manager should trust the shipped database and the save format, stay short and readable, and let real data problems surface as errors instead of being papered over.

Right now the constructor loads the cars asset through Resources.Load. It logs an error and returns early when the asset is missing or the parsed CarDatabase has no cars. Loading saved cars skips any name that FindCarSlotByCarName cannot resolve, and it clamps each saved upgrade level against its table through ClampLevel. PrevSlot and NextSlot go through a private IndexOf. That helper falls back to GetCarIndexByName when the slot is not in allCarsSlots by reference, and PrevSlot and NextSlot return the first slot when nothing matches. AddUpgrade clamps after each increment, and Stat clamps the level again and skips null table entries.

The trouble is that each guard turns a content or save fault into a silent fallback. A missing database leaves the lists empty and the game running. An unknown saved car disappears with only a warning. An oversized level is trimmed without anyone noticing. None of this tells the maintainer the data is wrong. The same bounds are also enforced in several places at once, so it is hard to tell which layer actually owns the invariant.

I plan to remove the guards rather than consolidate them into one validation pass. The database is a shipped resource. The upgrade panel already decides whether a next level exists before it shows the add button. A separate validation layer would still be logic that hides faults. The constructor becomes a single parse of the asset text. Loading assigns saved levels directly. PrevSlot and NextSlot index with allCarsSlots.IndexOf. AddUpgrade simply increments. Stat loops up to the given level. IndexOf and ClampLevel then have no callers and go away.

The edge cases change meaning, and I want them to be explicit. A missing asset now throws a NullReferenceException when the constructor reads .text. A save naming an unknown car throws when it sets slot.bought. A level beyond its table throws an IndexOutOfRangeException inside Stat, and a null table throws a NullReferenceException there. A slot that is not in allCarsSlots by reference gives IndexOf -1. NextSlot then returns the first slot, but PrevSlot returns the slot at Count − 2. An empty list would divide by zero in the modulo. I need to check that callers only pass slots taken from allCarsSlots and never hit the empty case, because the name fallback is gone. Nothing stops AddUpgrade from going past the end of a table, so I also need to confirm that every path to it is gated by a "has next" check.

Other code has to follow the same approach so the layers agree. UpgradePanel now takes the table and compares the level against table.Length itself. The settings, seasons, screenshot and box-opening code shed similar guards. SeasonsAvailable in particular now reads GameSaver.GameSave directly, and I need to look at whether a save always exists by the time it is called.

Tests should cover a few things. The database loads and every slot's stats come out as the clamped sum of its first N upgrade values. Loading a save sets bought and the four levels exactly as stored. NextSlot and PrevSlot wrap correctly at both ends for slots drawn from allCarsSlots. AddUpgrade followed by Stat matches the expected value while the level stays inside the table. The panel hides its add button once the level equals the table length. I would also add tests that assert an unknown saved car and an over-range level now fail loudly, so the behaviour is documented rather than accidental.